The recycle bin tests repeat themselves. One test deletes a reference and checks that the recycle bin node lists only deleted references. The next test builds almost the same setup again and then restores and empties the bin. The recycle bin node's listing should be checked inside the restore-and-empty test, on the list that test already loads. A reference that was never deleted must still be shown to stay out of the bin. The point is a shorter suite with less repeated setup and no lost coverage.

Today RecycleBinNodeListsTheDeletedReferencesOnly creates "Kept" and "Thrown away" and deletes the second. It then invokes the private Application_MarkNodeChange on a ListBibliographies with TreeViewIndex.Recycle, reads the private BibliographiesSouce field, and expects exactly the one title "Thrown away". RecycleBinMenuRestoresTheSelectedAndEmptiesTheRest does the same reflection dance. It creates "Back again" and "Gone for good", probably deleting both in its loop, then takes the shown list to pick the reference to restore. The restore test already holds everything the listing test checks, except a reference that was never deleted.

So I fold the listing check into the restore test instead of keeping two tests over the same node. Before the loop I create one extra, undeleted "Kept" reference. Right after BibliographiesSouce is read, I assert the list has two entries and that none is titled "Kept". Both parts matter. The count shows the two deleted references are there and nothing else is. The absence check guards the specific failure where the node falls back to listing every reference. I leave the later restore and empty steps alone, since they only filter the shown list by title and "Kept" does not match.

One edge worth a thought is isolation. Counting exactly two assumes the bin starts empty for this test. The old test made the same assumption by comparing against a single-element array, so the fixture's per-test database reset should still cover it. It deserves a look if the tests ever share state. The "Kept" reference also sits in the library through the empty step. That is fine, and if the test later checks the whole library it now quietly shows that emptying the bin leaves undeleted references alone. I should confirm nothing after the empty step expects the library to hold no references at all.

Nothing outside the tests changes. The other test files are being trimmed and reworked in the same spirit, dropping checks that other tests already cover. What the merged test must still pin down is that the Recycle node lists only deleted references, that restoring the selected one brings it back, and that emptying removes the rest.